When an item moves inside the inner collection, the wrapping collection does not report a proper Move to its listeners: the old position is lost and the event is built as if it were a Replace. Bound controls should get a real Move at the correct outer positions.

Today the forwarding handler passes Reset straight through. Every other action, Move included, takes the Replace path. That path adds the offset `index` to `e.NewStartingIndex` only and builds the event with the constructor that takes a new item, an old item and one index. For a Move this is wrong in two ways. The old starting index is dropped. And I believe that constructor only accepts Replace, so passing `e.Action` equal to Move is probably rejected at runtime rather than just giving a bad event.

I'll give Move its own branch. It builds the event with the item-plus-two-indices constructor, using `e.NewItems[0]`, `index + e.NewStartingIndex` and `index + e.OldStartingIndex`, so both positions get the same offset. Replace keeps its path, and I'll update its comment so it no longer mentions Move. Like the Replace path, this forwards only the first item, so a multi-item move still loses the rest; that is fine for ObservableCollection's single-item Move. A test should move an item in an inner collection that sits after some leading items. It should check that the outer event is a Move with the right item and both indices shifted by the offset.